The battle test suite does not cover two flows players rely on. One is beating the last stage of a chapter for the first time: that win should unlock the next chapter, and after the player collects the rewards and leaves, the game should show the new-chapter announcement with the localized unlock text, and its button should lead back to the Index scene. The other is a player's very first battle: it should run the battle tutorial, block the pause menu until the tutorial ends, then record that it is done. Regressions in either would go unnoticed, so both need end-to-end tests.

The suite already drives real scenes through GameRun, with a Battle helper that takes setup code, Text and Shown lookups, and a closing AssertNoErrors. E10 and the level-up test follow that style, but nothing checks what happens when the final stage is first won, or what a fresh save sees on its first battle. Those are the gaps I want to close. Each test should follow the whole flow from input to scene change, not call internals, because a regression would surface there.

For the chapter-unlock test I use the debug buttons OnButtonAllStage and OnButtonMoneyMax to reach the last stage with a full wallet, and I call SetSkillLevel(10, 1) so that a god power is usable. Before fighting, I assert that GetStageIndex is 3 and that IsUnLockChapter(WorldStage, 1) is false. This proves any unlock comes from the win and not from setup. Winning by plain spawning could be slow or flaky, so the loop buys Baby Boomers whenever CheckBabyBoomers reports it is off, uses Gods Anger on every tenth iteration (i % 10 == 5), and taps the first create-character button each round. It stops at GetIsEnd or after 300 iterations, so a broken battle fails on the GetIsPlayerWin assert instead of hanging.

After the win I wait 2.5 and check that the chapter is unlocked in the save. Then I tap m_GetItem twice and m_WinEnd, and assert that m_frameNewChapter is shown and that m_textframeUnlock holds GAMEPLAY_UNLOCK_NEW_CHAPTER from the language manager. I compare against that manager rather than a literal string so the test does not depend on language. Tapping m_buttonUnlockNext should land on Index. The number of m_GetItem taps and the wait lengths are my reading of the win UI's timing and probably deserve a look if this test turns flaky.

The tutorial test starts from a clean GameRun.Start and walks the normal menu path: start button, to map, battle start. It expects the Battle scene with TUTORIAL_BATTLE_WELCOME in _textMessage. Pause then resume must not open m_GamePauseUI while the tutorial runs, which is the edge case most likely to break. Six taps on _buttonOk should reach TUTORIAL_BATTLE_FINGER_VIEW_CONTROL, and TutorialIndex in PlayerPrefs should still read 0. One more tap should finish the tutorial. At that point TutorialIndex should become 1, the TutorialBattle object m_TutorialUI should be gone, and pause should open the pause UI again.

Nothing else needs to change. The names I rely on (m_GodsBoomers, m_BuyPowerButton, CheckBabyBoomers, the tutorial text keys) are assumed to exist already. The tests pin down the unlock flag flipping only after the win, the announcement frame and its text, the return to Index, the tutorial's order and the point where it saves, and pause being blocked during the tutorial. Both end with AssertNoErrors.